The ClsInterSTH class is hard to maintain because its property backing fields and several locals in the booking-processing method carry meaningless names such as axz, aya, ayb, cTxtbox2, boolm, isROH1, mtCtlRecIndex and txtNUmber. Nobody reading the reservation import code can tell what a value holds without tracing it back through the method. I want every such field and local renamed after what it actually represents (the property it backs, the XML element id it carries, the deposit amount, the room-stay count flag) with no change in behaviour, so that later fixes to booking and deposit handling are safer to make.

ClsInterSTH exposes a long run of public properties (crError, crData, crConString, crUId, through PropertyIdInter), each backed by a private field named axz, aya, ayb and so on up to ayx. The properties are plain get/set wrappers, so renaming the backing fields is safe as long as every reference to them is updated. I plan to name each field after its property with a leading underscore, for example _crError and _PropertyIdInter. The other classes being cleaned up alongside this one, such as clsBookingSTH with _crPromotion, use the same convention. I am keeping the auto-property-style wrappers instead of converting to auto-properties so the shape of the class stays the same and the change remains a pure rename.

Inside the long booking method, the unclear locals cause more real confusion. cTxtbox2 is the deposit value that ends up assigned to crTotTrf on the booking object. It is overwritten whenever the Portal deposit, the web deposit, or the Total deposit reads as greater than zero. I'll call it bookingDeposit. The per-block temporaries become depositAmt, which is shared by the Portal and web-deposit branches, and totalDeposit for the value from the Total table. The order of precedence stays exactly as it is: whichever positive value is read last wins.

boolm is set to true when drinvCode has a matching row (and ArrivalDt, DepartDt and RoomTyId are copied into the mixer strings), and to false otherwise. It is then passed to every crCreateBooking, crAmendBooking, crAmendBooking_MultiRow and crCreateBooking_MultiRow call. I'll name it rmStyCntChkFlag, since it is the room-stay count check that those methods receive. Every call site has to be updated, including the one inside the catch block around the multi-row amend.

The XML-walk ids get names that match the column they hold. isROH1 and isROH2 become resGuestsId and resGuestId. mtCtlRecIndex and numIndex2 become roomRateId and ratesId. txtNUmber is read from dr["Version"], so it becomes resVersion. The dt.Select filter strings concatenate these variables onto literal column names, and the literals must stay exactly as they are: "ResGuests_ID = ", "ResGuest_Id = ", "RoomRate_Id = " and "Rates_Id = ". Only the variable on the right changes.

There are a few edge cases to watch. The local names must not collide with anything else in scope. depositAmt and totalDeposit are each declared inside their own try block, just as cTxtbox and cTxtbox1 were, so their scopes stay separate. resVersion does not appear to be read anywhere in the visible code, so it probably stays unused after the rename, just as txtNUmber was. Because these fields are private, nothing outside the class can break, and reflection or serialization of private fields is unlikely here, though it is worth a quick search. The public property names, including odd ones like crGDSCde and rosettApiKey, stay untouched because callers depend on them.

There is no behaviour to assert beyond "nothing changes", so the check is that the project compiles. A regression run of a new booking, an amend, and a cancel through this path should then produce the same crTotTrf, tax, and booking numbers as before. A test that feeds a reservation containing Portal, web, and Total deposit values would pin down that bookingDeposit still takes the last positive value read.